Several Mono UI tests each rebuild the same reflection code. They reach into XplatUIX11's private MouseState field to make Mono believe the left button is held, and they call Control.WndProc through reflection to deliver a WM_LBUTTONDOWN or WM_LBUTTONUP. This code is copied into a warranty-field test, a member-save test and a credit-approval test, and the copies differ slightly. The tests should all press, hold and release the mouse the same way, from one place, so that a change to how Mono is fooled only has to be made once.

In this test the same work is done by hand. It looks up the MouseState FieldInfo and sets it to MouseButtons.Left before the press. It invokes WndProc on the warranty MaskBox with 0x0201, wParam 1 and lParam 0x00050005. Inside the UMessageBox.Answer callback and in the finally block it sets the field back to MouseButtons.None. Two other tests keep their own "send" lambda that sets the held state from the message and then calls WndProc. That is the same logic a third time.

The shared JobScreens helper file is the natural home for it. I am adding MouseHeld(bool), which writes Left or None into MouseState, and Mouse(Control, int), which calls MouseHeld(message == 0x0201) and then invokes WndProc with wParam 1 for a press and 0 for a release. Here the hand-set Left before the press can go, because Mouse already sets it for 0x0201. The box callback and the finally then call MouseHeld(false). I keep a separate MouseHeld and do not just expose the lambda, because the dialog callbacks need to let go of the button without sending any message. That is the "let go in the box" case.

Behaviour has to stay the same. The press still goes through inside POSPopupTests.OnDialog, and Capture and ContainsFocus are still read straight after it. The finally still clears the held state, so a failing assertion does not leave Mono thinking the button is down for later tests. The tests should pass exactly as before. The member-save and credit-approval tests switch to the same helpers, and the FieldInfo locals are dropped from all three and the lambdas from the two that had them.